The API returns a swipe card's detail rows with strFromDate and strToDate written as day/month/year with slashes. Other date strings in the API use dashes, so clients comparing or parsing these dates get mismatches. These two fields should use dashes.

In this controller each detail row is projected with its in and out dates turned into text by Focus.HRMS.DS.Helper.GetShortDateByFormat, using the pattern "dd/mm/yyyy". Elsewhere, the shift lookup for external applications keys its dictionary by dates formatted as "dd-MM-yyyy". So a client that takes a swipe row's date and looks it up in that shift map can never find a match. The same calendar day is written two different ways.

The simplest fix is to keep the helper and change only the separator in the pattern, from slashes to dashes, for both strFromDate and strToDate. I leave the tokens exactly as the helper expects them, since I'm not sure how it reads a lowercase "mm". Normalising dates on the client side would mean every caller has to repeat that work. I still need to check the rest of the controller for other slash patterns, and to see how the helper handles an empty out date. A test should check that a row dated on a given day produces the same string that the shift map uses for that day, for both fields.